In the survival demo distribution, startup loads through the parallel coroutine. The demo then calls SetMode before modes and match setup are fully built, so it can start broken. The survival demo should load synchronously so that everything is ready before it sets its mode.

At startup, after ParallelLoadManager.Create(), the code takes the coroutine path when the build is not Test or the initial state is Intro, unless TestSettings.avoidParallelLoad is set. The coroutine yields 0.1 s between chunks, so loading is not finished when Start continues. Test builds with a non-Intro state already avoid this, because they call SetMode and StartGame right away. The survival demo also calls SetMode (and probably StartGame) right after this point, so it needs modes and match setup built synchronously too.

I'll add a check of Publishing.Get().distribution against SurvivalDemo next to the avoidParallelLoad check. That way the demo falls through to the existing synchronous load. I'm not touching the outer build check, because that would also change the Test paths. The comment needs to name the demo as a synchronous case. A test should confirm that with the SurvivalDemo distribution, modes and m_startGame exist before SetMode runs, and that other distributions still load in parallel.